The panel-focus helpers in this form name their local lists `_navigationPanels` and `_panels`. The leading underscore makes these locals look like class fields, and `_navigationPanels` is easy to confuse with the real `navigationPanels` dictionary used in the same method. Anyone reading the focus-cycling code has to check twice what refers to what. I want these locals to have a clear, consistent name that says they hold the visible panels, following ordinary local-variable naming. Focus-cycling behavior must stay exactly the same. This is a readability cleanup only.

Right now `getVisibleNavigationPanelsDirection` walks `navigationPanelsDirection`. It keeps each key whose entry in `this.navigationPanels` is `Visible` and collects the kept keys in a local called `_navigationPanels`. `getFocusedPanel`, `nextPanelFocus` and `previousPanelFocus` each save the result of that call in a local called `_panels`. They then look for the index where `isPanelFocused` is true. `getFocusedPanel` returns that panel, or `ePanels.none` if none is focused. The next and previous helpers call `setPanelFocus` on the neighbouring entry, wrapping with a modulo. The problem is only the naming. The underscore prefix reads like a field convention, and `_navigationPanels` sits one character-class away from the real field `navigationPanels` in the same loop.

I'm renaming all four locals to `visiblePanels`, since that says exactly what the list holds. I'm using the same name in every method because they all receive the same kind of list. I considered matching the field name without the underscore, but that would shadow or collide with `navigationPanels` and make things worse. Nothing else changes. The loops, `(i + 1) % visiblePanels.Count`, `(i - 1 + n) % n` with `n` still taken from the count, and the early `return` statements all stay as they are.

Each rename is scoped to its own method, so no other file or member should be affected. I still need to check that no other method in the class declares a local or field called `visiblePanels` that could cause confusion. Existing tests of focus cycling, if there are any, should pass unchanged. The useful points to cover are forward and backward wraparound with several visible panels, and `ePanels.none` being returned when nothing is focused.